Squad members can end up with several attack coroutines at once, or with an attack loop that keeps going after StopAttack is called. The result is doubled attacks, and attacks that continue after the order is cancelled. Stopping an attack needs to actually halt the running attack loop, and restarting needs to leave exactly one loop running. Separately, when squad members gain hitpoints, a request to raise their maximum HP is silently ignored.

StopAttack and the restart path both call StopCoroutine(StartAttack()). Each call to StartAttack() builds a new enumerator, and StopCoroutine given a fresh enumerator probably matches nothing already running, so the earlier loop is never stopped. The comment beside the restart relies on StartAttack returning at once when m_bAttacking is set. That only holds for that flag state, and StopAttack clears m_bAttacking without ending the loop. I will keep the handle returned by StartCoroutine in a field and stop that exact Coroutine. I could switch to the string overload, or to StopAllCoroutines, but the string form is fragile, and StopAllCoroutines would also kill unrelated coroutines on this component or its base. In StopAttack I check the handle for null before stopping it, then clear it. On restart I stop any existing handle and store the new one. If a loop ends by itself, the handle goes stale, but stopping a finished coroutine should be harmless.

AddHitpoints also drops increaseMax when it calls the base method, so I pass it through. A test should call the attack start twice and then StopAttack, and confirm no attack loop is left running. It should also confirm that AddHitpoints with increaseMax true raises the maximum.